The card-game helper code uses meaningless local names like num and num2 for rank, suit and running totals. This makes the point and card-string logic hard to read and review. Locals should get descriptive names, with no change in behaviour.

In JB, getTotalPoint sums getPointValue over the hand into a local called num. getPointValue stores card / 4 as num, and cardString splits a card index into card / 4 and card % 4, stored as num and num2. You have to work out from the switch bodies that the first is the rank (A through K) and the second is the suit (♠ and so on). I'll rename these to total, rank and suit. The arithmetic, switch cases and return values stay exactly as they are, so this is purely for readability. I'm not restructuring the switches into lookup tables, because that would change the logic, not just the names.

The same num/num2 pattern shows up in JBGame.cardString, getNext and testRule. JBTable and Card also have clumsy locals, and getPKPlayerById is probably a misleading name for a JB player lookup. Renaming that method means updating JBController and the JBTableTests callers too. The existing table tests cover hand counts and shown sprites, and they should pass with only that rename.